The listener tests hold their own setup: a listener on a free local port and one connected client. New test classes, such as tests of the Exchange engine through a listener, need the same setup. The setup should live in one shared place, so every suite starts and cleans up its listener the same way.

Today TCPIPListenerTests implements IDisposable itself. It picks a free port with ProtocolClient.FreePort, builds a TCPIPListener on 127.0.0.1, starts it in the constructor and connects a ProtocolClient. Dispose closes the client and stops the listener. One test stops the listener on purpose to check that clients get cut off, and then has to call StartListener again at its end, only so that Dispose can stop it without trouble. The new engine tests need this same fixture, and copying it would let the two copies drift apart.

I am moving the fixture into a MustInherit ListenerTest base class next to ProtocolClient, with protected fields so the existing tests still compile unchanged. Its Dispose stops the listener only when IsStarted is true. That lets the stop test drop its restart workaround. I need to confirm the stop test still asserts zero clients, the IOException on read, and one closed event, and that the other tests pass as before under the shared base.